The stopping-distance view models subscribe to and unsubscribe from service property change notifications through explicit casts to INotifyPropertyChanged on every property lookup. The casts clutter AppendHandlers and RemoveHandlers. They also move any type mismatch from compile time to a runtime cast failure. Now that the property objects the service hands back can be used for change notification directly, the wiring should read plainly and rely on the compiler. Every handler must still attach when the view model is wired up and detach cleanly when it is torn down.

Right now AppendHandlers in this view model looks up eight service properties through this._service.ServiceProperties.GetProperty: SpheresTitle, SpheresData, ToolData, SelectedTool, MaterialList, SphereMaterialIndex, SweptGeometryMaterialIndex and SimNodeProperty. It casts each result to INotifyPropertyChanged and adds the matching cached delegate, such as _delegateSpheresTitle or _delegateAllSpheres, to PropertyChanged. RemoveHandlers repeats the same eight lookups and casts and removes the same delegates. The sweep-components view model does the same for SweepComponentsSelectedIndex, ComponentsList and IsStoreGeometries.

The cast is the only reason each statement looks the way it does. Its main effect is to hide type information. If GetProperty ever returned something that did not raise change notifications, the code would still compile and then throw an InvalidCastException when the view model is wired up. My understanding is that the value GetProperty returns now exposes PropertyChanged directly, so the cast adds nothing. I still need to confirm the declared return type before relying on that. If the event turns out to be implemented explicitly on the interface, it will not be reachable without the cast, and dropping the cast will fail to compile. I should check that before changing anything.

I'll simply drop the cast and reach PropertyChanged on the returned object. A few other approaches come to mind. A soft cast with `as` plus a null check would quietly skip subscriptions. That trades a loud failure for silent missed updates, which is worse in a view model. A small helper that looks up a key and attaches a handler would shorten the code. But it adds indirection for a handful of lines and would need a mirror helper for removal. A generic typed lookup is more than this needs if the return type already carries the event. The direct form keeps each statement readable and lets the compiler check the member.

The behaviour has to stay identical otherwise. Subscription and removal still use the same cached delegate fields, so the -= in RemoveHandlers matches the += in AppendHandlers and actually detaches. If a key has no registered property and GetProperty returns null, both the old and new forms fail with a null dereference at the PropertyChanged access. Nothing about that case changes. Calling AppendHandlers twice still attaches a handler twice, just as before. The order of subscriptions is unchanged.

The same edit belongs in the sweep-components view model, so both classes follow one pattern. It is also worth searching the project for any other place that casts GetProperty results to INotifyPropertyChanged, and cleaning those up too. After removing the casts, the using directive for System.ComponentModel might no longer be needed in these files. Whether it can go depends on whether the delegate fields or handler signatures still refer to PropertyChangedEventHandler or PropertyChangedEventArgs, so I'll leave it unless it is clearly unused.

A test should pin down the wiring for each key. After AppendHandlers, raising a change on the property for each of the eight keys should invoke the view model's corresponding handler. After RemoveHandlers, raising the same changes should no longer reach the view model. The test should also cover calling RemoveHandlers once after a single AppendHandlers and check that no handler stays attached, since that shows the cached delegates are being matched. The same pair of checks applies to the three keys in the sweep-components view model.